Creating a client through the API's client registration does not work correctly. A supplied client code is not respected, because the code check does not look at the client's own code. Also, when the municipality lookup fails, an error is recorded but saving carries on anyway. The client's code should be kept when given and generated only when blank. Saving should stop when the municipality cannot be resolved.

In the client creation flow, the code is chosen by calling `Util.StringVaziaNulaEmBranco()` with no argument and then either calling `servicoCliFor.GeraCodigoCliente()` or keeping `cliente.Codigo`. Every other use of this helper in the method passes the string to test, as with `codigoMunicipio`. So the call is wrong: it never looks at `cliente.Codigo`. It probably doesn't compile, or it binds to an overload that doesn't check the client's code. Passing `cliente.Codigo` makes the decision follow the real value: null, empty or whitespace gets a generated code, anything else is kept. `CodCentralizadora` copies whatever results.

The municipality check adds an error to `Notificacoes` when `codigoMunicipio` is blank or `mServico.Notificacoes.TemErros()`. After that it still assigns `cliente.Secundario.CodigoMunicipio` and carries on. I want to return null right after recording the error, so no client is persisted with a bad municipality. I still need to check that callers treat a null return together with the notifications as a failure. Tests should cover three things: a blank code generates one, a supplied code is kept, and a failed municipality lookup returns null with an error recorded.